The managed interop interface for the layers control exposes only its methods. The properties the control supports are missing: background colour, whether it is initialized, fitting to the parent window, locking, and which layers it lists. .NET hosts embedding the layers panel therefore cannot read or set them through the typed interface. They have to fall back to late-bound calls, or cannot reach them at all. The interface should declare these properties with the dispatch IDs the control uses, so that typed callers can style and configure the panel the same way as the bookmark and thumbnail controls.

Today IacLayersCtrl is a dual, dispatchable interface. It declares Initialize-style methods, Reset at DispId 3 and more members from DispId 8 onward. Nothing sits at the stock BackColor ID (-501), and the slots 4 through 7 are empty. The interface is dual, so the order of declarations fixes the vtable layout, not just the dispatch IDs. Leaving those properties out means any vtable-bound call to a member after the gap probably lands in the wrong slot. It also means properties that exist on the control cannot be reached from managed code.

I will follow the layout the bookmark and thumbnail interfaces are getting in the same pass. BackColor goes first as a uint get/set at -501. Then come IsInitialized (read-only int, 4), FitToParent (int, 5), Locked (int, 6) and ListLayers (7), typed with the acLayersCtrlListLayers enum. Each one sits between Reset and the DispId 8 method, in ID order. Every accessor carries InternalCall/Runtime and its own DispId, matching the existing members. I am not declaring these as bool, and I am not moving them to the end of the interface. Either choice would break the 32-bit int convention the file already uses for flags, or shift the vtable.

The co-class for the layers control probably needs the same properties added as extern members, as acBookmarkCtrlClass is getting. The acLayersCtrlListLayers enum must exist with values that match the control; I still need to check that. A test should instantiate the control and round-trip BackColor, FitToParent, Locked and ListLayers. It should also check that IsInitialized has no setter and that the DispId 8 member still dispatches correctly after the new members are in place.